When several background tasks fail at about the same moment, their error logging clashes over the day's error file. Entries can be lost, interleaved or break with an IO error. Each failure should be recorded whole, one after another, so the log can be trusted.

The ShowError extension in Extensions writes each exception to a per-day text file. The file is named from DateTime.Today.ToShortDateString() plus ".ДатаИОшибка.txt" and is opened with a StreamWriter in append mode. Nothing coordinates callers. If two threads reach that point together, both try to open the same file for append. One probably gets an IOException because the file is in use. Or their blank-line, timestamp and separator blocks end up mixed. Background tasks are exactly where that happens.

I'll add a static readonly lock object to the class and wrap the using block that opens and writes the file in a lock on it. That serialises writers inside this process, which is the case described. Another process writing the same file is still not covered.

The lock covers only the file write. Display and other work in ShowError stay outside it, so a slow dialog never holds up logging.

A test should fire many concurrent ShowError calls and check two things: every entry is present, and no entry is split.